Some edge cases in file handling and setup are not covered, and some misbehave. The folder write-access check uses a fixed "test" subfolder, so it can trip over or remove a user's own "test" folder. A configuration that fails gives the caller no signal. Ending a session before any data arrives, and renaming a subject to a name containing a null character, also need defined outcomes. Each should be handled gracefully and covered by tests.

Both write-access probes, HasDirectoryWriteAccess in the file writer and CheckDirectoryAccess in the subject selector, create path + "/test" and then delete it. If the user already has a "test" folder there, creating it does nothing and the delete acts on their folder. When it is empty, it is silently removed. When it holds something, such as a "notes" subfolder, the non-recursive delete throws an IOException that propagates, because only UnauthorizedAccessException is caught. Probing with a fresh Guid-named subfolder avoids touching any existing name. In this test file I create "test/notes" under the trial folder, assert that the probe returns true, and assert that the folder still exists afterwards. The view-model probe gets the same check in its own test.

ConfigureBridge currently returns only a Task, so the service cannot tell whether configuration worked, and it carries on into preview or recording anyway. I make it return a bool and have ConfigureAsync stop on false. The test pins that it reports false in this situation, which is probably because the bridge cannot be configured here, while the streaming-change count stays at 1. I also add coverage for a CSVWriter that is configured and then cleaned up with no data, which should complete without trouble. Finally, I assert that RenameSubject rejects a name containing a null character instead of failing.